When property set fields are copied from one wall to other walls, fields that belong to a different set end up inside another object's last set. For example, a user set's field gets appended into the target's Pset_WallCommon. Leftover fields should only be appended to their own set, so each set's data stays correct.

When the data is rebuilt, leftover fields are appended only when `flag` says one of their sets already exists in the rebuilt data. They go at the end, which puts them inside the last set written, `curpset`. The loop walks the groups in `grouped` until its break condition and writes each group's items, so fields from every leftover set it reaches are dumped into that last set. A target whose last set is Pset_WallCommon, and which lacks the user's Pset_Mio, ends up with Colore/rosso inside Pset_WallCommon.

I am adding a guard so that a grouping whose `Key` differs from `curpset` is skipped. I keep the existing break condition as it is. Emitting a new header for the other sets might seem an option, but the comment says leftover sets are only appended when they already exist, so skipping keeps that rule. The test needs a third wall with Pset_WallCommon as its only set while the source also carries Pset_Mio. It should assert that the third wall gets Reference and FireRating but no Colore. It should also assert that the source itself keeps Pset_Mio as a separate set.